The `calc` routine in the formula parser is harder to read than it should be. In the function-evaluation loop, the result of each function call such as sin or ln is held in a variable called `index`, even though it is a computed value and not a position. This is confusing next to the nearby `start`, `len` and `end`, which really are positions. Also, several search positions are declared with a throwaway initial value and assigned on the next line. Please tidy these spots so the code says what it means, without changing any parsing or evaluation behaviour.

In `calc`, the first pass walks `_operators`. For each name it finds `op + "("` in the string and uses `findLenCloseScope` to measure the argument. It evaluates that argument recursively, applies the matching math function and splices the formatted result back in place of the whole call. The double holding the argument and then the result is named `index`. Everywhere else in that block, integers named `start`, `len` and `end` are offsets into `str`, so a double called `index` reads like one more offset. That is misleading, because it actually carries things like the degree argument of sin or the result of Log10. I am renaming it to `value`, which matches what it is: the number that replaces the call text.

Three places follow the same pattern. They declare an int as -1 and assign it from `IndexOf`, `LastIndexOf` or `IndexOfAny` on the next line. This happens for `start` in the operator loop, for `start` in the loop over `values.Keys`, and for `pos` in the `_listOps` loop. The -1 is never read, because the next statement overwrites it. I am folding each pair into one initialised declaration. This also helps the reader: nothing between the two lines could have mattered, so there is nothing to check.

I am choosing plain renaming and merging over a bigger restructure. The chain of `if (op == ...)` tests could become a switch or a lookup of delegates. The repeated splice expression could become a helper. Both are tempting, but both touch evaluation order and how matches are made. For example, the chain relies on exact, case-sensitive comparisons of `op`, while the search uses `CurrentCultureIgnoreCase`. Keeping every condition and expression exactly as it is keeps this change easy to review as purely cosmetic.

There are a few things to confirm while renaming. `value` must not shadow anything in scope. The method takes a parameter named `values` and the variable-substitution loop uses `val`, and neither clashes with `value`. Every use of the old name has to move together: the recursive `calc` call, each conversion, and the `ToString(_format)` in the splice. After the merges, the conditions `while (start >= 0)` and `while (pos > 0)` see the same first value as before. Position 0 is still skipped for the arithmetic operators, so a leading minus stays a sign. The degree conversions, the `1 / value` in `arcctg` and the `1 / Math.Tan` in `ctg` are unchanged, so division-by-zero results behave the same.

Another file in the same namespace is being tidied in the same spirit: a helper that collects children now adds an already-converted `adequateChild` instead of casting `child` again. I will probably leave the rest of that file alone in this pass. Any other callers of `calc` only see its signature, which stays the same.

Tests should pin down that results are identical. `sin(30)` should give 0,5, `asin(0,5)` should give 30, and nested calls like `sin(asin(0,5))` should work. A formula with a repeated call should reduce every occurrence. An unclosed parenthesis should still set the "Не закрыта скобка" error. A named variable should substitute correctly, a leading negative number should survive the operator passes, and `^` should still be evaluated from the right through `LastIndexOf`.